The reports' server-constants wrapper gives no access to two server lookups: the status of a participant's rank in a contest (excluded, paid, unpaid) and the period on which a contest setting repeats its contests (only once, hourly, daily, weekly, monthly). Contest reports need these ids so they can map them to their own enums and back.

Right now the constants class takes the transport constants object and, for each lookup group it knows about such as leaderboardSettingsStatuses and contestStatuses, builds a typed id holder when that group is non-null and exposes it through a get-only property. The transport object is gaining contestRankStatuses and leaderboardSchedulePeriods. Nothing here reads them yet, so any contest-settings code that needs the schedule-period ids, such as the converter between ContestSchedulePeriod and the server GUIDs, has nothing to receive. The same is true for rank statuses.

I'll follow the existing pattern exactly. Each new group gets a null check, then a wrapper built from the transport object, then a get-only property next to ContestStatuses. A missing group leaves its property null, like the other groups do. Callers, the schedule-period converter included, probably need a look to see how they handle that. A test should pin down that each transport value lands on the matching property, and that a null group gives a null property without throwing.